The local variable that holds the seller party while mapping the Syberix order is named "Seler". That misspelling, with a leading capital, makes the seller-mapping block harder to read and search. Rename it to a correctly spelled camelCase local. Nothing about the mapping behaviour should change.

Right now the code builds a dkSeller in a local called Seler. It sets Id, Name and PersonName from the SellerSupplierParty's Party, then assigns the local to this.Seller inside the try block. The name is misspelled and capitalised like a type or property, so it reads too close to the Seller property next to it. I'll rename it to seller. That follows the usual lowercase style for locals and reads naturally beside this.Seller, since the explicit this keeps the two apart. I'm not renaming NewParty or ex1 in this pass, to keep the change narrow.

The local exists only within this method, so no other code depends on it and nothing else needs updating. Behaviour stays the same. Id, Name and the space-joined PersonName are built exactly as before, including the double space when the middle name is missing, and this.Seller is still set only when every access succeeds. An existing test of order mapping should pass unchanged. A new test is not needed for a rename.